Fish that the aquarium spawns do not start where they should. Their placement is worked out before the fish has finished setting itself up, so the size and position it depends on are not ready yet. This applies both to the first fish and to the replacements that appear after a fish leaves. Every fish should start just off the correct edge, within the vertical band and at depth 3, whatever position its prefab carries.

Right now `CreateFish` instantiates the prefab, calls `SetController`, and then calls `SetValues` straight away. But `SetValues` uses size and position that the fish's own `Start` reads, and `Start` has not run at that point. So the starting placement is computed too early and does not hold. The existing test cannot catch this. Its prefab sits at the origin, and its bounds are loose: x from 800 to 1600 and y from -300 to 300, with no check on z at all.

My fix is to have the manager keep a list of fish made this frame. On its next `Update` it calls `SetValues` on the fish made the frame before, and then rolls the lists over. By then each fish's `Start` has run, and I expect its first `Update` not to have happened yet. I'll add a comment explaining that timing. Doing it inside `Start` itself would couple the fish to the manager's layout. I'll also look at how the fish moves on its first frame.

For the test, the prefab gets a z of 5 so that a placement which never happens shows up: z should end at 3. The test then needs two frames before checking and one more after the replacements spawn. The bounds tighten to 850–1600 for x and -240–255 for y. I'll also check z == 3 on the second initial fish and on the replacements.